When the user discards changes in the project view, modified objects are refreshed, but pending inserts and deletes still go to the database on the following submit. Discarding should revert everything: new objects should not be saved and deleted objects should not be removed.

Right now the discard path takes the change set and refreshes each pending update with RefreshMode.OverwriteCurrentValues, so those objects no longer count as modified. The loops over changes.Inserts and changes.Deletes are empty, though. The comment even says inserts and deletes are left alone, so they still go out with the SubmitChanges(ConflictMode.ContinueOnConflict) call that follows. A user who discards ends up saving half of what they meant to throw away.

I want to undo each pending operation on the entity's own table, which I get through ProjectContext.GetTable(l.GetType()). For a pending insert, DeleteOnSubmit should take the object out of the change set so nothing is written. For a pending delete, InsertOnSubmit should undo the delete. I still need to check that LINQ to SQL really treats these calls as cancellations and not as new operations. It is probably not the case for an inserted object that has an autogenerated key. A test should create one object and delete another, discard, and then check that the database is unchanged and GetChangeSet comes back empty.